Saving a ChangingEntity whose IdChangeInfo is 0 or less currently throws. The change-info stamping routine builds an imitator, gets null back, and then tries to attach or read it. Such entities have no stored change record, so the save should simply skip stamping instead of failing. Saves of normal entities must behave exactly as they do now.

The update routine swaps in an imitator when entity.ChangeInfo is null, using SetChangeInfoImitatorToEntity. That helper assigns whatever CreateChangeInfoImitator returns. For an entity with IdChangeInfo of 0 or less, that return value is null. The helper's own comment admits that the following AttachEntityToNewContext call then throws. When no context is passed, the caller carries on and dereferences entity.ChangeInfo.WasPropertiesValuesChanged in the updateOnlyIfRequired check, which probably fails too.

I could make CreateChangeInfoImitator return a blank object instead. But that would attach a fake record with no stored counterpart. So I'm keeping null as the signal for "nothing to imitate". The helper returns early when it gets null and attaches nothing. The caller checks ChangeInfo again right after the imitator step and returns without stamping. Entities that already have ChangeInfo, or a positive IdChangeInfo, take the same path as before. Other callers of SetChangeInfoImitatorToEntity should probably be checked to see whether they read ChangeInfo afterwards. A test should save an entity with IdChangeInfo of 0, with and without a context, and expect no exception and ChangeInfo left null.